The Beltaro plugin writes the RPS emission date and the current timestamp into the lote data file as "dd/MM/yyyy HH:mm:ss". That output follows the machine's culture, so under a culture such as de-DE the "/" separators are not literal slashes. Consulting the lote then probably fails or returns wrong data. The stored dates must be the same on every machine, and a test should guard this.

When the lote is sent, the plugin writes one field per line to the data file. Two of those lines are dates, the RPS DataEmissao and DateTime.Now, both formatted with "dd/MM/yyyy HH:mm:ss". In .NET a "/" in a custom format string is the culture's date separator, not a literal slash. On a de-DE thread the file gets "." in its dates, and on other cultures it can get other separators. The consulta side probably reads those lines back expecting slashes, so what BeltaroConsultarLoteRps returns depends on the culture of the machine that wrote the file. I'm not certain how the reader parses them, and I should check that it also reads with a fixed culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slashes inside the format string would also work, but it is harder to read, and changing the reader instead would leave files already written in the wrong format as they are.

For the test I rework ConsultarLoteRps_devolve_a_nota_do_lote. It saves the thread's CurrentCulture, switches it to de-DE, runs the whole emit-then-consult flow, and restores the old culture in a finally block so other tests are not affected. It should check that Situacao is "4" and that Numero and CodigoVerificacao match the emitted note, because those values come back from the file.